In play, if the player opens the in-game menu, taps its exit button and then closes the exit popup with the back key, the menu stops working and tapping it no longer opens it. Closing the exit popup with the back key should leave the menu usable, just as before the popup was opened. After that, the back key should still open the game's exit popup as it normally does.

When the back key reaches the branch in CMainSceneManager that handles an open exit popup (m_ObjPopupExit not null), it sets b_return and calls Move_LargeBoard(true) on the CExitManager to close the popup. Nothing else is done there. Tapping exit in the menu probably sets CUIButtonExit's isExitClick to guard against repeated clicks. Because the back-key path never clears that flag, CUIButtonExit probably still treats the exit as in progress, so OnClickMenu no longer opens the menu. I plan to clear isExitClick on the CUIButtonExit singleton in that same back-key branch, checking first that the instance is not null, because that singleton may not exist in every scene. This keeps the fix in the one place where the popup is dismissed without going through CUIButtonExit. Whether the popup's own No button already resets the flag still needs a look.

The existing play test pressed Escape and checked the game exit popup, a swipe under it and its Yes. I will extend it to reproduce the bug. The test taps OnClickMenu, then OnClickExit, then presses Escape to close that popup, then taps OnClickMenu again and asserts that CUIButtonExit.isOpen is true. After that it presses Escape and checks, as before, that a CExitManager appears, a swipe moves no piece, and Yes leads to the fail popup. I will update the test comment to match.